The button click callback is exposed under the unclear name `ayb`. Every screen that wires up a handler, such as weather selection, play, ranking, tournament info, shop and menus, writes `button.ayb = ...`. That makes the wiring hard to read and to search for, and newcomers cannot guess what the assignment does. The callback should be set through a self-describing name that users of the Button API can write directly, `OnAction`, at every call site across the project. Click behaviour must stay exactly as it is: the same handler fires for the same button.

In this track screen the sun, snow and ice weather buttons, the play button, the two tournament info buttons and the ranking button all receive their click handler through the `ayb` field. The value is an `Action<Button>` pointing at methods like `OnSunClicked` or `OnRankingClicked`. The field name says nothing about its purpose. Other states also assign it with lambdas and method groups, including the shop category radio buttons, and `ButtonControlLeft` and `ButtonControlRight` in the mobile options share one handler through a chained assignment. Anyone tracing "what happens when this is pressed" has to already know that `ayb` means the action callback.

I am renaming the member on Button itself to `OnAction` instead of adding an alias property that forwards to `ayb`. An alias would leave two names for one thing, and call sites would drift between them. A straight rename makes the compiler flag every remaining use, so nothing is missed. Because RadioButton instances are assigned the same way, the member is probably inherited from Button, and the rename should cover them without extra work. I still need to check whether anything reads or invokes `ayb` inside Button or its subclasses, and whether anything refers to it by string through reflection or layout data. A string reference would not be caught by the compiler.

The semantics stay identical. These are plain assignments that replace any earlier handler, not `+=` subscriptions, so nothing about multiple handlers changes. The real test is that the project builds with no `ayb` left. Beyond that, a quick check that pressing each weather button, play, info and ranking still reaches its handler would confirm the wiring, along with one lambda-based case such as the shop categories.